The roof-support command (TEleSetRoofSupport) currently does nothing. The user picks two grid lines that carry rigid frames and sets options in the roof-support panel, and the command reports success but places no members. It should place cross bracing and tie rods along the roof between the two frames. The layout should follow the panel: support form 1, 2 or 3, spacing, bay count, and the L1–L5 offsets measured from eave and ridge. Without this, users have to draw roof bracing by hand, and the panel's settings have no effect.

Today DoForObjects for the roof-support command returns Result.Succeeded without creating anything. The existing test, RoofSupportPlacesNothing, pins exactly that: it counts non-type elements before and after running the command and expects no change. That behaviour is the gap. The panel collects CSetRoofSupportParam values (form type, spacing, iSupportNum, L1–L5), but nothing reads them. The test has to go, because its claim stops being true once the command places members.

My plan is to derive the roof profile from the model rather than ask for more input. The picked elements are two Grids. For each grid I project a base point and collect structural framing whose two ends both lie on that grid line. That gives, per frame, a sorted map from position along the grid to elevation. Points where the slope changes sign split the first frame's profile into slopes, and I work each slope from eave up to ridge. Within a slope the node positions start at L2 from the eave and stop L1 short of the ridge. Form 1 steps up by the spacing, form 2 divides the zone into iSupportNum equal parts, and form 3 steps down from the top. Diagonals are cut back by L3 or L4 depending on the form, and tie rods sit at each node and at L5 below the ridge. Working in user coordinates through gg.DeviceToUser keeps the numbers in the panel's units.

Some edge cases need handling. If either frame yields fewer than two profile points, I return Succeeded and place nothing rather than failing. Grids need not start at the frame's origin, so positions along the grid are measured from the first grid's start point, with the second base point projected onto the second line. A ridge is a turning point, so a two-slope gable gives two separate zones.

For the test, I reuse TwoFrames and add grids at x = 0 and x = 6000 running from y = -2000 to 26000. I run the command once, driving the form's ComboBox to index 1 partway through the picks, which selects form 2. The assertion checks the y-positions of the D114X5.0 tie rods, since their order shows form 1's 3 m steps from both eaves and form 2's halving. It also checks the D20 diagonal count (12 + 8) and the exact endpoints of two diagonals, which pin down the L3 and L4 cut-backs and the height interpolation.